Several card-choosing helpers in the card logic are hard to read. Their locals have names like list, list2, flag, num and num2 that say nothing about what they hold. SlideChooseCard copies its parameter into a second local for no reason. The public method ChosseTwain is misspelled. I want the helpers renamed so their intent is readable, and the method to be called ChooseTwain everywhere it is used. The choosing behaviour must stay exactly as it is, because game AI and UI code depend on these results.

The worst case is chooseAloneCard. It has three collections: the grouped hand from groupCardType, a result list, and the original cardList. These are called list, list2 and cardList, so following the code means keeping track of which "list" is which. The boolean flag records that at least one single under number 12 went into the result. Later it gates putting that single back when a lower pair could fill the last slot. The existing comments already describe this, but they use the name list2 and leave flag unexplained. chooseCardList has its own flag, which means every card of the current group passes isChoose for the round. In SlideChooseCard, num counts the run length and num2 is the step between neighbouring numbers. In ChooseTwain, num and num2 count how many matching cards were added for the three and bomb cases.

I will give these names that match their roles. In chooseAloneCard I will use groups, chosen and singleKept, and update the inline comment so it refers to chosen[0]. In chooseCardList I will use allChoosable. In SlideChooseCard the parameter becomes cards, the redundant alias list = cl goes away, and I will use chosen, length and diff. In ChooseTwain both counters become added. Each sits inside its own braced case block, so reusing the name does not clash. The misspelled method name becomes ChooseTwain. I considered leaving the old name in place as a forwarding wrapper. It is a single method inside this game, though, so renaming it and fixing the call sites is cleaner than keeping a misspelling alive.

All conditions, bounds and loop orders stay exactly as they are. That covers the minCount comparisons, the number < 12 cut-off, the l >= 4 and l % 2 == 1 checks on the triple groups, and the k >= 5 bound on the cardValue 2 groups. It also covers the round < 6 cap in both do-while loops and the checks against 5 and 3 in SlideChooseCard. This is purely a naming change. I will not touch the logic, even where it looks odd, because doing so in a rename would hide behaviour changes in review.

There are a few details to watch. The names chosen, groups, singleKept and cards must not collide with anything already in scope in those methods. The loop index j is reused across two separate loops in chooseAloneCard, and that stays legal. Renaming the SlideChooseCard parameter from cl to cards would break any caller that passes it as a named argument, so I need to check the call sites. The same goes for the ChosseTwain rename. addCardCheckTwain calls CardLogic.ChosseTwain(myPlayer, playCardType, playCardNumber) and must switch to ChooseTwain. I still need to search the project for other callers, and for any string-based or reflective use of the old name, before I call the rename complete.

Because the method's name is part of its public surface, the other file changes in the same step. Otherwise the build breaks. Nothing else about the call changes: same arguments, same handling of the returned list when it is non-empty.

A test should fix the current outputs so the rename is shown to change no behaviour. For chooseAloneCard, it should cover a hand where a kept single is swapped out for a lower pair in the last slot, and check both the returned cards and what remains in cardList. For SlideChooseCard, it should check a five-card straight containing a 12, which is counted but not added. It should also check three-card inputs with the pair first and the pair last. For ChooseTwain, it should check that the three case adds at most 2 matching cards and the bomb case at most 3. Finally, the project should compile with no remaining reference to ChosseTwain.